The EnviaNFe partial classes no longer compile against the current libraries. Names such as DbNFe, GlobalNfe, DbNFekcms and Impostos now probably resolve ambiguously or to the wrong type, and several referenced enum members, namespaces and imports have moved or gone. I want this file, and the sibling EnviaNFe files, to build cleanly again while still binding to the NFe40 CRUD types they are meant to use. NF-e sending must keep working exactly as before.

Right now this file imports a long list of namespaces: NFe3, Draberix.Classes, the NFe40 XSD and Services namespaces, Sql_Assistant.Builders, and an NfMail alias to NFe2. Many of these look unused here. The real trouble is that with several of them in scope, short names like DbNFe, GlobalNfe and DbNFekcms can probably bind to more than one type. The Impostos alias also points at CRUD.DADOS.Impostos, while preencheDet needs Impostos.Id from DRABERIX.NFe40.Classes.Impostos. I don't want to hunt down which import causes each clash one at a time. Instead I'll drop the imports this file doesn't need and add explicit aliases that pin DbNFe, GlobalNfe and DbNFekcms to DRABERIX.NFe40.Classes.CRUD. I'll also repoint Impostos.

The same alias block goes into every EnviaNFe partial file, except that one file gets only the DbNFe and DbNFekcms aliases, so the class resolves the same way everywhere. DatabaseConnection in preencheDet lives in Draberix.Framework.Data. This file doesn't import that namespace, so I'll fully qualify the parameter type rather than add a using that could bring in new clashes.

The sibling files also need the renamed members: enmCrud.Insert, the new EnmRegimeTributario names, lowercase TipoAmbiente values, IndicadorPresencaConsumidor, and ConfigXml now under DRABERIX.NFe40. These are renames, so behavior shouldn't change. I still need to check that no file relies on an import I'm removing. A build of the whole project is the main check. Beyond that, a test should confirm that preencheDet still fills Impostos.Id and that the regime and ambiente mappings give the same values as before.